Two private SQL-building helpers in the DorriLia.DB code spell out their parameter types with the full DorriLia.DataStructure namespace, even though they sit inside DorriLia.DB. That extra prefix adds noise and reads differently from the rest of the code. The signatures should use the shorter qualified name and behave exactly as they do now.

getInsertOleDbCommand takes a DorriLia.DataStructure.ClsLocationInfo and builds the INSERT into gps_info_history. getInsertSpeedLog takes a DorriLia.DataStructure.ClsSpeedLog and builds the INSERT into speedlog. Both live in namespace DorriLia.DB. Inside that namespace, C# looks up names through the enclosing DorriLia namespace, so DataStructure.ClsLocationInfo and DataStructure.ClsSpeedLog resolve to the same types. I only shorten the parameter type names. The method bodies and the SQL text stay as they are, and the generated statements do not change.

I'm not adding a using directive and dropping the qualifier altogether. Keeping the DataStructure prefix shows at a glance where the types come from. It also avoids a clash if a type with the same name exists elsewhere in the DB code. The one thing to check is that nothing else named DataStructure sits in DorriLia.DB or is brought in by a using there, because that would change what the short name points to. The change only affects compilation. A clean build is the check, along with confirming that the existing inserts still produce the same SQL.